Inside the RSA helper class, the local variable that holds the RSACryptoServiceProvider is named RSA, all in capitals, in key generation, public key derivation, encryption and decryption. That breaks the project's C# naming convention that locals are camelCase. It also reads like the type name RSA, which makes the methods harder to follow and can confuse readers and analyzers. The wanted outcome is that these locals follow the convention. Behaviour must stay exactly the same: the same keys, the same padding choice and the same error handling.

Four methods each declare a local RSACryptoServiceProvider named RSA. GeneratePrivateKey creates one and returns ToXmlString(true). GeneratePublicKey loads the private XML and returns ToXmlString(false). The encrypt path and the decrypt path pick either the CspParameters constructor or the default one, depending on UserCSPContainer. They then call FromXmlString, and then Encrypt or Decrypt with false, which is PKCS#1 v1.5 padding. The only problem is the name. An all-caps local goes against the camelCase rule for locals, and it matches the name of the System.Security.Cryptography RSA type. A reader has to stop and work out whether a call is static or on the instance.

I rename each local to rsa and change nothing else. The ternary constructor choice stays the same, and so does the padding flag in both Encrypt and Decrypt. The comments about the 117-byte limit for a 1024-bit key and about padding having to match stay as they are. I thought about a wider clean-up while here, such as adding using blocks for disposal, since the providers are never disposed. But that would change lifetimes and container behaviour, so it belongs in its own change and not in a pure rename. The UserCSPContainer property keeps its unusual name because callers probably depend on it.

Each rename is local to its method, so nothing outside the class refers to it. Other files are being touched for the same convention, and I should check that they do the same kind of rename and nothing more. Tests should show that nothing changed in behaviour. Data encrypted with a generated key and its derived public key should decrypt back to the original bytes, both with and without the CSP container. Decrypting with a public-only key should still go through the existing exception handling.